The pause and unpause code in the gameplay script wraps `Time.unscaledDeltaTime` in explicit float casts where they do nothing. This adds noise to the lines that fade music pitch and time scale. The code should read cleanly and keep exactly the same pause, fade and resume behaviour, so later edits to this logic are easier.

Today, when `gamePause` is set and `gameUnPause` is not, the script freezes `Time.timeScale` at 0. While the music `AudioSource` pitch is at or above 0.5, it lowers the pitch by 0.6 times the unscaled frame time. On unpause, when `GUIManager.endRound` is false, pitch is at or below 1.0, and neither `powerup07Active` nor `powerup05Active` is set, it raises both time scale and pitch by 0.4 times the unscaled frame time. Otherwise it restores the pause button and sets time scale to 1. `Time.unscaledDeltaTime` is already a float, so the `(float)` casts are pure noise. Dropping them cannot change the arithmetic. I am deliberately not restructuring anything, such as caching the repeated `GetComponent<AudioSource>()` lookups, so the change stays trivially reviewable.

Similar casts are going away elsewhere, but there the cast does real work. In the upgrade menu XP bars, the cast sits on the numerator of a division by `level[...]`. Whether removing it is harmless depends on the types of the `SaveManager` fields and `level`. If both are integers, the bar would snap to whole-number fractions, so that still needs a look. A check here should confirm the pitch and time-scale ramps during pause and resume behave exactly as before.